In the scale part picker, a part can come back twice from a single selection. Tick a row (or use select-all), then search so the same row is listed again without its tick mark, and tick it again. The picker returns that part twice, and the caller then handles it as two separate picks. Each chosen part should appear exactly once in the selected rows, however often it is re-marked after searching or filtering. The comment above the search filter also needs correcting, because it wrongly says a search with no hits throws.

Both marking paths work the same way today. One is the loop over grid rows, the other acts on dgvPart.CurrentRow. Each looks up the DataRow in dt by PCode, appends it to _SelectRows, and writes "✓" into the Select cell. The only guard against adding a row twice is that tick cell. A search rebuilds the grid from a filtered copy of dt, so the ticks disappear while _SelectRows still holds the row. The next select adds the same DataRow again.

I'll fix this at the point where rows are added. Before adding, I check whether _SelectRows already contains the item, and I do this on both paths. The cell value is unreliable after a rebind, so restoring ticks after each search would be the more fragile option. Contains compares by reference, which fits here because item always comes from dt itself and not from the filtered copy. Re-marking still sets "✓" either way, so the grid shows the row as selected again. There is an edge case where FirstOrDefault returns null: a second null would now be skipped, whereas before it was added each time. The comment on the search filter also needs updating. The CopyToDataTable overload called with dt returns an empty clone of dt when nothing matches, rather than throwing.

A test should show the form without its Load handler, so it never touches the database. It then feeds dt a single row, calls SelectAll, sets txtSearch to text that matches that row, and calls SelectAll again. It should assert that _SelectRows holds exactly one entry.